When a user opens a file in the end-user report designer that looks loadable but is not a valid layout (for example, plain text), the open fails with an unhandled XML error. It should instead show an error message and leave the designer and current report untouched.

Today the open path reads the file stream, asks ReportLoadingController.CanLoadReport whether to proceed, and then calls RepxConverter().Convert(stream) directly. A file that passes that check but is not well-formed XML makes Convert throw an XmlException, which nothing catches. The exception escapes the command handler before the current report is replaced, so the user gets a crash instead of a message. I'll wrap only the Convert call and catch XmlException specifically. Catching everything would hide real bugs. On failure I report it through NotificationService.ShowException<XtraReport>, passing the look-and-feel from DesignLookAndFeelHelper for the panel's IDesignerHost so the dialog matches the designer. Then I return early, which skips the form and report update.

This needs usings for System.Xml, DevExpress.LookAndFeel.DesignService and DevExpress.XtraPrinting. The test writes plain text to the file, answers the message box, and asserts that its caption is the XtraReport type name. It also checks that the panel, the report and the host container of existing controls are unchanged.